Copying a GBIC parent-type data object through its copy constructor leaves the new instance sharing its nested objects with the source. Changing one copy's parent type, controller GBIC or parent ESM/minihub references changes the other. The copy should be fully independent, like the other symbol types' copies.

The copy constructor that takes gbicptd first builds fresh GBICParentType, ControllerGBIC and ComponentRef objects. It then overwrites them with gbicptd's own fields, so the freshly made objects are thrown away and the copy holds the source's gbicParentType, controllerGBIC, parentEsm and parentMinihub references. Any mutation through one instance leaks into the other. The fix is to wrap each field in its type's copy constructor, the same approach used for SFPParentTypeData, SocParent, the parent CRU and the RLS device classes.

This relies on GBICParentType, ControllerGBIC and ComponentRef each having a copy constructor. I still need to confirm that, and that those constructors themselves copy deeply. A null source field would probably throw now where it used to be copied as null. The earlier default allocations become redundant but harmless. A test should copy an instance, mutate each nested object on the copy, and assert that the source is unchanged.